The placeholder-texture loading in the animation-log commander actor uses meaningless names, `foo` and `hoge`, for the loaded asset and its instantiated texture. Readers have to decode what each variable holds. The same block appears in the monster boss and follower actors, and all three should read clearly with no change in behavior.

Today the commander actor calls `ResourceManager.Load` on the `btl_20000100` texture path and keeps the result in `foo`. If that is non-null, it instantiates a copy into `hoge`, unloads the original with `Resources.UnloadAsset`, nulls `foo`, and passes `hoge` to `SimpleSprite.SetTexture` when it is truthy. The names say nothing about the roles. The distinction that matters is between the loaded asset, which gets unloaded, and the instantiated copy, which the sprite keeps. Calling them `placeholderAsset` and `placeholderTexture` makes that ownership visible.

This is a rename only. The null checks, the unload order and the instantiate step all stay the same. The boss and follower scripts get identical names so the pattern reads the same in all three. Those two cast the asset directly rather than instantiating, and I leave that difference alone here. No test needed beyond a compile and a quick check that the placeholder sprite still appears.